The Painter user control's source file starts with a pile of type aliases (a dispatcher, a timer, an ellipse, a list box and others) that make the code harder to read and to keep up. Please drop this clutter while keeping the control's behavior exactly the same.

The header of the file defines nine aliases. Several are plain renames of WPF types under unclear names: PainterDispatcher for Dispatcher, Timer for DispatcherTimer, ViewerElipse for Ellipse, CollectionViewer for ListBox, and CollectionViewerSelectionChangedEventArgs for SelectionChangedEventArgs. The others (Application, IOPath, Point, Brush) pin short names to one specific type. My reading is that the body probably no longer uses any of these alias names, so they are only noise. I want to remove all of them in one go rather than rename them, because nothing in the file seems to need them. No other file should need to change, but I still have to check the body for any leftover use of an alias name.

The main risk is ambiguity. If the project also pulls in Windows Forms or System.Drawing, then bare Point, Brush or Application could match two types once the aliases are gone. Wpf.Ui.Controls is also imported and may define names that clash with WPF ones. The build should catch any such case, and if a clash turns up I would fully qualify that one reference instead of bringing the alias back. To check the result, I need a clean compile with no ambiguous-reference errors. I also want to confirm that the painter still draws, its timer still ticks, and list selection still works as it did before.